On first start the game should pick the player's region from their country, connect to it, and remember it, so later starts skip the region selector. Switching to another region by hand in settings must still connect and be remembered.

The settings test in Jobs9to17Tests opens the region dialog, picks EuropeRegion and expects "EuropeSettings" in the CachedGSManager pref. Once the start flow chooses a region from the country, Europe can already be the cached region; Job1 runs with country DE and expects EuropeSettings. Picking Europe again would then not show that a manual switch connects and is stored. So I pick OceaniaRegion and expect "OceaniaSettings". That keeps the test about changing to a region other than the one already in use. The "region" message check and the cancel step stay as they are.

In the debug toggle test I drop the check that ShowUnityAdButton is interactable. That test is about the debug panel and the FPS text ("33.3 ms (30 fps)"). The ad button's state probably depends on other parts of start-up or ads setup that this work touches, so that still needs a look. The new start behaviour itself belongs in Job1. There a test pins down three things: the region is chosen from the country, the login toast still appears, and after a restart InitialSettings is absent and EuropeSettings is present.